When the service shows a notification for a job or a message, the next GPS status update replaces it, because both use the same notification slot. Users lose the job or message alert before they see it. Job and message alerts should stay visible alongside the status notification. Location updates also keep running after the service is destroyed, and they should stop when it is.

Right now OnGpsStatusChanged posts its status notifications with ID 0, and the job notification (the one built with J.JobContact_ContactName) and the message notification (built with J.Sender and J.Subject) call Notify(0, n) as well. Every GPS event therefore overwrites the job or message alert. I'll give those two notifications ID 1. They then live in their own slot: they replace each other but not the GPS status. The comment above OnGpsStatusChanged needs rewording, because ID 0 now covers only the status and tracking notifications, not everything the service shows. I could give each job or message its own ID, but then notifications would pile up. One shared ID is the smaller change.

In OnDestroy I'll get the LocationManager and call RemoveUpdates on the service as the ILocationListener, so callbacks stop once the service is gone. I should check that the registration call elsewhere uses the same listener instance. A test should confirm that a GPS status event no longer clears a job alert, and that no location callbacks arrive after OnDestroy.